The trophy window does nothing useful. Every trophy row stays blank, and pressing a row's claim button has no effect. Trophies also have no tasks, so none of them can ever pay anything. I want each trophy that has tasks to show its current level in the window: the era name, the task with its target, progress toward that target, the reward and its currency, and a claim button once the level is reached. Claiming should pay the reward exactly once and then move the trophy on to its next level. This gives players a reason to keep merging and resetting worlds.

Right now the widget base class has an empty virtual OnGetClick. Its _trophyStruct and _trophyLogicStruct fields are private and never assigned, so they stay at their default values. Its _uiTrophy field is typed as UIPanelTrophy. The window that actually builds the rows is UIMessageTrophy, and it now needs to hand itself to each row. So I retype that field to UIMessageTrophy. That lets a row ask the window to redraw after a claim.

For the click, I don't want the widget to pay rewards itself. The trophy manager already listens for MailEnum.TAKE_REWARD in takeReward. So OnGetClick sends that mail with the trophy type and the row's gameObject as the target, then calls RefreshWidgets on the window. The manager is the only place that pays and bumps the level. If the button is somehow pressed before the level is reached, the isReady guard in takeReward turns it into a no-op.

The new Refresh(TrophyRepositories) pulls both structs from the repository and then fills the row for the current level. The main edge case is a trophy whose every level is done. At that point its level equals taskValue.Length, which would index out of range. So I clamp it with Mathf.Min against Length - 1, which keeps the last level on screen. Next, progress fill is value over target, capped at 1. The currency icons toggle on rewardType for coins, gems and goldDna. Finally, getButton follows isReady and completeImage follows isCompletedEra. That way a finished trophy shows as complete with no claim button. Trophies with no tasks would crash here too, but the window skips them when it builds rows, so Refresh is only called for trophies that have tasks. For the title I use Localizator.GetLoc on the enum name, which probably needs keys in the localisation data; that still needs a look. The task text is just the task type plus the target number.

A test should pin down the ERA1 trophy, which starts at the first target of 10 merges. Nine merges leave no claim button, and claiming then pays nothing. After a merge brings the count to 10, claiming pays 5 gems and raises the level to 1. The progress then reads 10/50, which also confirms that a repeat claim isn't possible.